The graph server's integration test only covers finding the nodes that reach a modification. It does not cover the shortest path between two nodes or the context of a node: its name, label, module and containing object. Regressions in these could slip through, so the round trip should be tested against a live server.

The test starts the server, indexes a small app with a codeunit whose procedures Touch and Stamp lead to a modification, and checks the set of nodes that reach that modification. Then it stops the service. I want two more checks before the stop. The first reads the stream from FindShortestPathAsync from procedures[0] to modify at CodeGraphDetail.Full. It should give Touch, then Stamp, then the modification, in that order. I compare it as an ordered sequence, not sorted like the earlier set, because the order is the point.

The second calls GetNodeContextAsync on Stamp. The context is built by walking up the node's contextual path through the forest. It should report the name "Stamp", NodeLabel.Procedure and the app's module GUID. Its object reference should resolve back through the index to the codeunit symbol. This checks that the module and object are found from ancestors, not from the node itself. The local-key resolution in LinkContextSearch.nodePath, which now falls back to declarations, probably feeds this too. It is worth a look if TryObjectSymbol comes back empty.